The fire-button script's per-frame layout and touch code is harder to read than it needs to be. A touch variable carries an odd escaped name, and one-off float temporaries sit between the position calculations and the pixel-inset updates. The quit button's script is being tidied the same way. I want this code easier to follow without changing where the button lands on screen or how it reacts to touches.

Update resizes and repositions the GUITexture's pixelInset from the current screen every frame. For the x and y offsets it first stores Screen.width / 2 / PositionDivisorX in temp1 and Screen.height / 2 / posy in temp2, both declared float. It then copies pixelInset into temp, sets one field and writes it back. The touch loop calls the local @touch. The @ prefix does nothing here and is unclear to a reader, so I'll just call it touch. The two temporaries are each used once, so I'll assign the expressions straight to temp.x and temp.y. This matches how the quit script is being reworked.

The main risk is arithmetic. The comment notes that Screen.width / 2 is integer division, so a width of 1281 gives 640 and a divisor of 2 then gives 320. Inlining keeps the same expression and the same operand order, and the result still ends up in a float field. Whether the result was first widened into a float local or assigned directly, the value should be identical. The texture swap to FireTexture and the touchCount++ logic stay as they are. A test should pin down the computed pixelInset x and y for a few screen sizes, including odd widths such as 1281, and check that the HitTest-driven texture switch still happens.